On the first tab, the two buzzer-type group boxes (buzzer type and cycle buzzer type) each cram four radio buttons into a short, narrow box. The options are probably clipped or hard to read. Each option should be fully readable and easy to click without widening the boxes. This is a layout fix only; selection behaviour must not change.

Right now groupBox7 and groupBox2 are built with Box at 188 by 58, at x 330 and 524, y 310. Radios fills each with four buttons, and I read its second argument as a column count, currently 2. That puts two rows of two buttons in a 188-wide box, so each button gets under half the width, and a caption like "OK/NG" or the others probably gets cut off. I could widen the boxes, but they sit side by side at fixed x positions 194 apart, and widening would push into each other or the tab edge. So I'll set both to a single column and raise the height from 58 to 96, which stacks the four buttons vertically at the same x, y and width. Both boxes keep the same handlers, rbBuzzerType0_CheckedChanged and rbCycleBuzzerType0_CheckedChanged, and the same "OK/NG" text on the fourth button, so behaviour stays the same.

The taller boxes now reach y 406. I still need to look for any control below them on tabPage1 that would now overlap, and check that the tab and form are tall enough. I'll also confirm that Radios spaces four rows evenly inside 96. A check should open the tab and confirm all four labels in each box show in full and nothing overlaps. The centering of the port dialog on its parent is a separate cosmetic tweak.